The Assistant companion works from a stale building budget. Its first building upgrade after loading, and every upgrade during offline work, uses a max_building_cost that was never set or that lags behind lifetime mana. Upgrades should always use a budget based on current ManaAllTime times the mana multiplier.

Right now, in Assistant's update, once time_up_building reaches 1 it calls up_building first and only then recomputes max_building_cost from Statistic.ManaAllTime.Value times total_mana_mult. So each upgrade tick uses the cap from the previous tick. The very first tick after starting uses whatever the field held before, probably zero or a default. OfflineWork is worse: it grants experience and calls up_building for the whole offline span without setting the cap at all. The fix is to compute the cap immediately before every up_building call. I keep the formula as it is, including the cast of total_mana_mult through double, so no numbers change apart from the timing.

Doppelganger has the same ordering, and Homunculus and Simulacrum the same offline gap. They need the same treatment so all companions agree. A test should pin down two things. First, right after load, the first live tick's budget should use the current ManaAllTime. Second, offline work should upgrade buildings against that same current budget, not a zero or stale one.